When a project path uses forward slashes, or mixes forward slashes and backslashes, the project name shown in the main label and in the recent-projects list comes out wrong. It includes the folder part instead of just the file name. Names should be derived correctly for either separator, so the display matches the project file.

Right now OpenProjectFile takes fprojName, drops the last four characters (the extension), and finds the last "\" with LastIndexOf. It adds 2 to turn that 0-based index into the 1-based start Mid expects, then takes the rest as the name. The recent-projects loop does the same with Name and i2. If the path only uses "/", LastIndexOf returns -1 and the start becomes 1, so the label shows the whole path. If the path mixes separators and the last one is "/", the name keeps everything after the last backslash, including any folders after it.

The fix is to search for either separator with LastIndexOfAny over "\" and "/". The +2 arithmetic and the no-separator case, where the whole string is kept, stay as they are. I'm not adding a Path.GetFileNameWithoutExtension call, because the same Mid-based pattern is repeated across the module. Other places that split a path on "\" need the same treatment to stay consistent: the save, GROB, variable-editor and tree-view code. The tree-view FullPath cleanup probably also has to collapse "/\". Tests should cover backslash-only, slash-only, mixed and separator-free names.